The history and gift list builders cast the result of Instantiate with "as GameObject" even though the prefab is already a GameObject. The cast is redundant, draws IDE warnings and hides intent. The code should be cleaned up with no change in behaviour.

In HistoryController, both list-building loops (the history overview and the second-page detail list) clone a prefab under historyContent.transform and cast the result with "as GameObject". GiftController does the same with giftItemPrefabs. If historyPrefab, historyPrefabSecondPage and giftItemPrefabs are declared as GameObject, which is probably the case and worth confirming, then Unity's generic Instantiate already returns a GameObject. The "as" cast does nothing except raise a redundancy warning, and it could quietly yield null if the types ever drifted.

I'll drop the cast and keep the same Instantiate overloads and parent transforms. In HistoryController, var now infers GameObject straight from the call, and GiftController keeps its explicit GameObject declaration. SetColorMoney, GetComponentsInChildren<Text> and the text assignments should work unchanged. If any prefab field turns out to be typed as Object, removing the cast would change the inferred type and break compilation, so the field types need a look first. A successful compile plus a quick check that the history and gift rows still populate is enough verification.